OBJ import and export break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Exported files get vertex, UV and normal values written with commas, which other tools cannot read. Importing a standard OBJ file that uses periods either fails to parse or produces wrong geometry. OBJ is a locale-independent text format, so numbers should always be read and written with a period as the decimal separator, whatever the user's system culture. Round-tripping a mesh should give the same result on every machine.

The loader splits each line into items. For "v", "vt" and "vn" records it calls float.Parse on the components with no format provider. For vertices it multiplies each component by scale. The writer does the reverse: for vertices, uvs and normals it concatenates "v ", "vt " or "vn " with float.ToString() calls, again with no provider. Both directions therefore use the current thread culture. On a comma-decimal locale, parsing "0.5" either throws or, because the period can be read as a group separator, quietly yields a very different number. Writing produces "0,5". The lines do not split on commas, so the output still holds the same number of fields, but the file is not valid OBJ for anyone else.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and every ToString on these numeric paths, and to import System.Globalization. I prefer this to changing Thread.CurrentThread.CurrentCulture around the read and write. Swapping the thread culture is global state, it leaks into other Unity code if an exception skips the restore, and it hides the intent. Explicit providers at each call are local and obvious. I also don't want to pre-process the text by replacing commas, since that would mangle any value that happens to contain one.

Edge cases are mostly about what invariant parsing accepts. Exponent notation like "1e-5" should parse under the default float style. Default ToString on float may emit "E" notation for very small values, which OBJ readers generally accept, so I'll leave the format string alone. Other parsing in the file, such as the face indices, probably uses int parsing, which is not affected by the decimal separator. I should still check it and any other numeric output (group names, material values) for ToString or Parse calls that were missed. The face-writing section only emits indices, which is probably fine, but I'll confirm.

A test should set the thread culture to something like de-DE, export a small mesh with fractional coordinates, UVs and normals, and assert that the text contains periods and no commas. It should then import that file back under the same culture and check that vertices, uvs and normals match within a tolerance, with scale applied correctly on both sides.